When an order is sent, the path used to launch the OrderNotifier helper is built by gluing a hard-coded backslash onto the application's startup folder. The helper should be found through a properly formed path no matter how the startup folder string ends.

Right now, after an order is sent, the code calls System.Diagnostics.Process.Start with Application.StartupPath + "\\OrderNotifier.exe". The arguments follow it: DealerOrderNumber, translator.SelectedLangCode, the integer PaymentType, and TPVInfo. The concatenation assumes StartupPath never ends in a separator and that backslash is the right separator. If the folder string already ends in a slash, or the app runs from a root or some unusual location, the result may be a doubled or malformed path. That is fragile even if it usually works.

Path.Combine handles the joining and separators, so I'll build the executable path with it. This probably needs a System.IO using directive, which I still need to check for this file. The argument string and the surrounding catch stay unchanged. A test should confirm the resolved path ends in OrderNotifier.exe under the startup folder with exactly one separator. It should also confirm the argument string is identical to before.